Friendly characters stay silent when the player speaks: the player's periodic conversation lines play, but no nearby friend ever answers, so the exchange feels one-sided. Separately, breakable objects tagged for damage can be shot to destruction without the level noticing. If such an object counts as an enemy, its destruction should add to the enemies-killed tally, and any on-damage trigger in the level should fire as it would for a real enemy. Both gaps make scripted levels and scoring behave inconsistently.

Today the player's speech component plays a conversation line every conversationInterval, and nothing downstream listens for it. I want a friend, meaning an object tagged "Friend" with a FriendlyAI, to pick a line from its own conversation sounds and play it once the player's line has finished, not on top of it. The natural anchor is the clip length of the player's line, so the reply is scheduled relative to when that line ends, not on a fixed timer of its own. In the test I give the player's clip a length of 0.5 and an interval of 1 second. After 1.2 seconds the player line must be in the log. After a further 0.6 seconds the friend's reply must be there too. I disable EnemyRespawn so unrelated spawns do not clutter the log.

For destructible props, DamageReceiver already takes ApplyDamage with a DamageInfo. What is missing is the bookkeeping when hit points run out. A receiver flagged isEnemy should increment GameStatus.enemiesKilled exactly once on destruction. It should also notify triggers of type OnDamage, so that a SetActive action can turn on another object. Routing this through the existing trigger path is better than special-casing barrels, because level authors already wire OnDamage triggers for enemies.

The test pins down the threshold. The barrel has 20 hit points and takes two hits of 15, so it must survive the first hit and be gone after the second. The kill count must be exactly 1, which guards against double-counting if destruction runs twice. Within 0.6 seconds the hidden lamp must become active. I still need to check how OnDamage triggers are currently raised, and make sure a destroyed object does not keep sending messages after it is gone.